The console log sink echoes entries whose source is Unity back onto the Unity console, so messages that already appeared there show up twice. Entries from the Unity console should be skipped in both plain logs and exceptions, the same way the logger's own internal messages already are.

Today both Log and LogException in this sink return early only when the source is LogSource.InternalLog. Everything else gets written out, LogSource.Unity included. An entry tagged Unity probably reached the logger from Unity's console to begin with. Writing it back to the console then duplicates it, and it may even loop if the console output gets captured again.

The fix is to widen the existing guard in both methods to also return for LogSource.Unity, and to update the comments so the reason is on record. I'm keeping it as an explicit check next to the InternalLog one rather than inverting it to allow only DebugSystem. That way any source added to the enum later still reaches the console by default.

A test should confirm that Unity-sourced and InternalLog-sourced logs and exceptions produce no console output, while DebugSystem entries still do.